On the main camera, the MIL-backed calibration cannot calibrate yet. No calibration result is kept, so reading the calibration data back gives nothing useful. Listeners to `OnCalibrationChanged` are never told when the calibration changes. The camera control dialog needs a Calibrate button to work.

The button should take the grid distances, mark counts and angle offset, grab an image of the calibration plate, and compute the X/Y factors and the angle. The result should then be readable through `CalibrationData`, and listeners should be notified. Without this, world-coordinate values such as the ROI size in millimetres cannot be right on the main camera.

Today `LPKFMILCalibration` holds only the native `m_pMilImgAcq` pointer and the event-raising helpers. It keeps no calibration state and does nothing to calibrate. I need a stored `TCalibData` with a locked accessor that returns a copy. I also need a setter that compares, stores under `Lock()`, and raises `OnCalibrationChanged` only after `Unlock()`, and only if the value actually changed. Raising outside the lock matters because a handler may read `CalibrationData` again or call back into the chain. Raising only on change keeps identical recalibrations from spamming listeners.

`Calibrate` receives an untyped `pObj`, which should be a `GALDELIOCalibInputParameter` carrying the chain and a `BACalibInputData`.
- If the cast fails or the chain is null, I return `CAMCTRL_INVALID_PARAMETER` straight away.
- The grab goes through `GrabNewImage` with a 10000 ms timeout, and I must not hold the lock while it runs, because the chain's snap thread needs that lock.
- If no image comes back, I return `CAMCTRL_ERROR_ACCESS`.
- I take the lock only around the native `MILCalibrate` call. It gets the image buffer, the marshalled input and pointers into a local result that starts as a copy of the current data.
- A HAL error goes through `GALDELIOImgChain.CamCtrlError`.

On failure I leave both the caller's `tData` and the stored data untouched. That is why the result stays local until success. On success I copy `fAngleOffset` from the input into the result, because the native call does not write it. Then I write it to `tData` and pass it through the setter so the notification fires. The image sits in a `using` block so it is released on every path.

Next to this, the dialog gets a `m_btnCalibrate_Click`. It builds the input from the numeric controls, calls `Calibrate`, reports any non-`NOERR` code through `SendError`, and refreshes the controls. Whether the chain's active parameter set picks up the MIL result, as the host-calibration path does, still needs a look. The same goes for the ROI world-coordinate conversion reading from the calibration object.

The tests should pin the `MainCamera` behaviour:
- A degenerate 1×25 grid yields `CAMCTRL_INVALID_PARAMETER`, probably via the HAL error mapping rather than my null check.
- A 33×25 grid with 2.0/1.5 spacing gives `fFactorX` 0.1 in the returned data and `fFactorY` 0.075 in `CalibrationData`.
- The angle is 0.5.
- `GetROI_WorldCoord` then reports a size of 64 by 36.

The `WebCamera` host-request test checks the same notification and stored-data contract for the other implementation.